The Revit 2020 command code for painting walls and ceilings is harder to read than it should be. The public method that places a ceiling has a misspelled name, the ceiling placement helper uses a variable called a wall type, loop and transaction variables have vague names like `x` and `trans2`, and several explicit casts add noise without doing anything. Please tidy this up so the ceiling placement method is spelled correctly and the names say what they hold. The behaviour of painting, saving, placing and cleaning up failed types must stay exactly the same.

Today the command converts the payload once with Program.ConvertDbObjectToRevitElement, passing getDataFunc().Dictionary through an explicit cast to Dictionary<string, object>. On Paint it builds a wall or ceiling type and hands it to DrawWallInProject or DrawCeilngInProject. Each of those casts its argument to ElementType, stores it in a local called wallElementType, checks it for null, and posts a placement request through PostRequestForElementTypePlacement. The wall type builder loops over candidate templates with a variable named x. The wall and ceiling builders each open a second transaction named trans2 to delete a half-built type, either before rethrowing an exception or before reporting failure so the caller can try the next template.

None of this is wrong at runtime. What hurts is reading it. The ceiling method is misspelled. Its local is called wallElementType even though it holds a ceiling type. x says nothing about the template it refers to, and trans2 hides that it is the cleanup transaction. The casts to ElementType are plain upcasts, because CeilingType and WallType both derive from it. Upcasting a null reference still gives null, so the cast changes neither the null check nor the call. I plan to drop those casts and the extra local, and to test and pass newCeilingType and wt directly. The posting method accepts an ElementType, so the implicit conversion covers it.

The cast on getDataFunc().Dictionary is probably redundant too. Either the property is already typed as Dictionary<string, object>, or ConvertDbObjectToRevitElement accepts whatever type it has. I need to confirm this before removing the cast. If the property is something looser, such as object or IDictionary, the call will stop compiling. Worse, if there is an overload, it could bind to a different one. A build will catch the first case. For the second I need to check the overloads of ConvertDbObjectToRevitElement.

For the renames, I am choosing basicWall for the loop variable because the collection is basicWalls, and cleanupTrans because it separates the cleanup transaction from the main trans that is disposed just before it. I am deliberately not reworking the duplicated cleanup blocks into a shared helper, even though they clearly repeat. That is a structural change, and it would make it harder to confirm that behaviour is unchanged. A pure rename keeps the review trivial.

DrawCeilngInProject is public static, so renaming it is a change to its public surface. I will update the call in the Paint branch. I also need to search the rest of the solution, and anything else that might call this command class, for other uses of the old name. If something outside calls it and cannot be updated, I would have to leave a forwarding method under the old name. I expect there are no such callers, but that needs a check. The remaining null handling stays the same: the guard before posting is still there, and the caller's own check for a null newCeilingType before calling is left as it is.

There is little new to test, since the intent is identical behaviour. Any test should pin down three things. Placement is posted exactly once for a non-null wall or ceiling type and never for null. A failure inside the builders still deletes the half-built type and restores SharedParametersFilename before rethrowing or returning null. And the template loop still stops at the first template that yields a valid type. A successful build of the project is the main check for the cast removal and the rename.